Right now any signed-in user can fetch a generated report through the download endpoints, whether for a whole request or for a single signal, just by knowing its ID. Reports should be downloadable only by the user who requested them or by an "sa" user. Everyone else should get an error response.

Both download actions already resolve the caller through GetRequestUserAsync and load the stored record. Neither compares that record's RequestedByUID with the caller. The whole-request action has the reportRequest in hand before it checks whether the report file exists. The single-signal action returns NotFound when the report is missing and otherwise serves PhysicalFile directly. I add the same guard to each: if RequestedByUID differs from user?.ID and ACCESSLEVEL is not "sa", return Problem("Unauthorized access denied!"). I use Problem instead of Forbid to match the error style this controller already uses, so callers see a 500.

Where the guard sits matters. In the request action it goes right after the user lookup, so nobody else can trigger the file checks. In the single action it goes after the null check, so a missing report still returns 404. If the user lookup returns null, the null-conditional comparison makes the request fail unless the record has no owner, which probably needs a look. Tests should show that the owner and an sa user still get 200, and that a plain "user" or an "engineer" gets 500 on both routes.